AdsController reacts to scene loads more than once when a duplicate instance is created, because every instance subscribes to scene-load events, including one that is immediately destroyed. Scene loads can also throw when no ads settings asset is assigned. Scene-load handling should run exactly once, from the surviving instance, and should do nothing safely when settings are absent.

Right now Awake hooks an anonymous delegate onto SceneManager.sceneLoaded before it checks for an existing singleton. A duplicate that arrives in a later scene subscribes and then gets DestroyImmediate'd. Its delegate is never removed, so each scene load runs OnLevelWasLoaded2 on the dead object as well as the real one. That probably means double banner or interstitial logic, or errors from the destroyed component. I'll move the subscription into the branch where _instance is assigned, so only the kept object listens. Adding an unsubscribe in OnDestroy could also work, but it's awkward with an anonymous lambda, and not subscribing at all is simpler.

Separately, OnLevelWasLoaded2 dereferences adsSettings with no check. InitializeCoroutine apparently tolerates a missing settings asset, so a null guard that returns early fits: no settings means no per-scene rules. A test should load a scene with a duplicate present and assert the handler runs once. It should also load with adsSettings null and assert no exception.